The generic table-access class is called GarriTra, a name that says nothing about what it does. Anyone reading Address, Addresses, attachment saving or the tests has to go look it up. We want it renamed to LifespanTableAccess everywhere it is used, so that data access reads clearly. Behaviour must not change.

Right now every data call goes through GarriTra<T>.Create(), or Create(connection) when a shared connection is passed in. Examples are GetAddress here, both Save overloads for EntityAttachment, the accessor fields and GetForProject in Addresses, the Address constructors and the Load/Save/Delete methods, and the test helpers Row and Id. The name is unclear. It fits badly next to LifespanSharedConnection, which it already works with. This is purely a rename to LifespanTableAccess<T>, with Create, Get, Find, Insert, Update and CloseConnection all left as they are. I'm not adding an alias or a wrapper type, because keeping two names for one class would make the confusion worse.

In this file there are three uses: GetAddress, Save() and Save(connection). The insert-or-update choice on AttachmentId > 0 stays as it is. The class declaration itself and every other caller, including ones I haven't opened yet, probably need the same change. Otherwise the build fails, and that failure is really the main check. The existing tests that call Create().Find and GetAll should then run unchanged under the new name. I don't need new behavioural assertions.